The sound system has several audio bugs. When the scope switches to the menu, channels are stopped but may still be flagged as looping, and paused channels are still remembered, so sounds can come back or be treated wrongly later. Distance attenuation fades too slowly: it divides by start distance plus size rather than by size alone. A per-call volume factor only lasts one frame before the channel volume is reset without it. Paused sounds are reported as finished, so their completion callbacks fire early. Each of these should behave as intended.

When the scope switches to MENU, the loop over soundChannels calls Stop on each channel, and that is all it does. A channel that was looping keeps loop set to true, and pausedChannels still holds references to sources that have now been stopped. Anything that later resumes the paused channels, or checks loop to decide whether a clip has finished, is then working from stale state. So I clear loop before Stop, and I clear pausedChannels when it is not null. I add the null guard because I have not yet checked that the list is always created before this path runs.

The attenuation formula takes the distance past the start and divides it by start plus size. With a start of 10, a size of 20 and a distance of 20, that gives 0.667 instead of 0.5, and the volume never reaches zero at the far edge of the band. Dividing by soundAttenuationSize alone makes the ramp go linearly from 1 to 0 across the band, and the example in the comment has to change with it. For volume, the play path sets source.volume to clipVol * level * vol but stores only clipVol * level in channelVolumes. UpdateChannelVolumes then writes the stored value back, so the vol factor drops after the first frame. Storing the full product keeps it. I probably need to check whether other callers read channelVolumes and expect the level without vol.

In the finished-channel check, a paused source has a clip, is not looping and is not playing, so it matches and its callback fires. I add a test that the source is not in pausedChannels, again guarded against null. Tests should cover four things: attenuation at the start, middle and end of the band; the vol factor surviving UpdateChannelVolumes; no callback for a paused channel; and no resumed or looping channel after switching to MENU.